Several files carry using-alias directives that are never referenced, for example the H and Res aliases here. They clutter the headers, probably raise unused-using warnings, and mislead readers about dependencies. Remove the unused aliases without changing behaviour or breaking compilation.

This file's header declares two aliases, H for SYRIVO.Net.BL.Basis.BT_Hilfe and Res for SYRIVO.Net.Global.BT_Resources. The body probably uses neither, so they are dead weight next to the aliases the code does use: BTB, BTD and BTN. The same clean-up applies in other files: an unused Exception alias pointing at SYRIVO.Net.DM.Exception, and unused Antrag and ElementarTarif aliases into BavAntrag. In that last file the System.Exception alias stays. I drop only the directives. Renaming them or rewriting usages is unnecessary and would widen the change.

Before removing each alias I still need to confirm, for example with a search, that nothing in the file writes H. or Res. in any form, including inside conditional-compilation blocks or attributes. Removing the Antrag or ElementarTarif aliases could also change how a bare Antrag resolves against the Bipro.Leben namespaces, so that needs a check. A successful build with no new ambiguity errors is the test.